Both library test classes (part A and part B) carry their own identical private helper. It starts the app, taps through the onboarding page ("Crimson", then "Start") when that page shows up, and then navigates to a library tab. Because the code is duplicated, any change to onboarding has to be made twice. The tests also depend on onboarding UI labels that have nothing to do with what they test. I want one shared way to open the app on a given library tab, already past onboarding, so these tests stay short, consistent and focused on library behaviour.

Right now LibraryATests and LibraryBTests each define a private static Open(string route). It calls Start() and checks whether Show() contains "OnboardingPage". If it does, it taps "Crimson" and "Start", then calls Go("//library/" + route). The two copies match line for line. Many tests call Open more than once: once at the start, and again later to re-launch the app and confirm that DataStore kept the edits.

The duplication is only part of the cost. The helper drives the onboarding screen by tapping labels, so every library test silently depends on the onboarding page's text and layout. If onboarding gains a step, or the palette button changes name, library tests fail for a reason unrelated to libraries. The only reason they go through onboarding is to get settings stored, so the cleaner route is to store the settings directly.

My plan is to move the helper into the AppTest base class as a protected static method, OpenLibrary(string tab). It checks StorageService.LoadSettings(). When that returns null it saves an AppSettings with Palette "Mordheim" and Language "en", then calls Start() and Go("//library/" + tab). This avoids the UI taps entirely. I could have hoisted the existing tap-based version into the base class as it is, but that would keep the dependence on onboarding labels. Seeding settings through the storage service states the real precondition directly. The palette changes from Crimson to Mordheim. That should not matter to these tests, though the assertions that read the displayed lines deserve a quick check.

On edge cases: OpenLibrary is called repeatedly within a test, and only the first call should write settings. The null check ensures later calls leave settings alone and just restart the app. Skipping the check would be harmless here, but guarding it avoids needless writes. AppTest's Dispose deletes the per-test data folder, so each test still starts fresh. I assume StorageService reads from that same folder, since the base class seems to set it up. I still need to confirm that storing settings really causes Start() to skip the onboarding page and land somewhere Go can navigate from.

Beyond the helper itself, both test classes need their private Open removed and every call site switched to OpenLibrary. That includes the bare re-open calls whose return value is ignored and the ones used inline, such as OpenLibrary("special-rules").Show(). Near and the other local helpers stay where they are, because they are specific to each class. The base class will need AppSettings and StorageService to resolve in its namespace, which may require a using directive there.

The tests themselves pin down the behaviour. If the seeded settings failed to bypass onboarding, the first Tap("(Add)") or Tap("[All]") would fail because the library tab would never appear. The persistence assertions after a second OpenLibrary show that restarting with settings already present does not reset the data. I'll run both library suites to make sure nothing depended on the Crimson palette.